The code has accumulated noise that compiler and analyzer warnings keep flagging: redundant casts, needless local copies and unused locals. I want these cleaned up so real warnings stand out, with no change to rendering, layout or bounding calculations.

The projection setup casts both viewport width and height to float before dividing. Casting only the width is enough, because C# promotes the int height, so the aspect ratio stays the same. The bounds loop over VertexPositionNormalTexture data copies the foreach variable v into a local p before reading it. The iteration variable is already a value copy, so I can name it p directly. That only compiles if nothing in the body assigns to p, so I still need to confirm it is read-only there.

The same kind of cleanup applies elsewhere. An unused titleRect and viewport go away, and HUD positions drop the float casts around int arithmetic. Integer division still happens before the implicit widening, so the truncation stays the same. No new tests are needed. A build without new warnings and unchanged on-screen placement is the check.